The accounts tests reset the app's process-wide session manager on their own, by clearing its cached session and its sign-in and sign-out listeners through reflection. The device-simulation helper's restart does not do this. A "new start" of the app in any test can therefore inherit the last start's session and view-model listeners. Every restart should behave like a fresh process without each test having to remember the reset.

Getting past onboarding is also spelled differently across test files. One uses a generic "button" tap. Another uses the Skip then "Let's go" taps. The tests should share one way of doing it that matches the real onboarding flow.

Today AccountsTests implements IDisposable and calls a reflection helper, ForgetCachedSession, from its constructor, from Dispose, from GuestOnProfileTab before Boot, and again before the reboot in the sign-out test. That helper nulls SessionManager's private _userSession field and clears UserSignedIn and UserSignedOut. AppOnDevice.Boot already resets SimpleIoc to model a new process, so the session manager reset belongs there too. SessionManager.Instance is a singleton that outlives a simulated restart just as the container does. I'll move the reflection reset into Boot, next to the SimpleIoc reset, and drop the helper, the constructor, Dispose and the IDisposable interface from AccountsTests. I'm assuming every test that uses the session goes through Boot; that is worth checking, because nothing will clear state between test classes any more except Boot itself.

For onboarding I'll add PassOnboarding to AppOnDevice, which taps Onboarding_Button_Skip and then buttonLetsGo. The guest helper here and the composing helpers elsewhere will call it in place of their own onboarding taps. The tests should still show a guest landing on MainFeedActivity after the reboot. They should also show IsLoggedIn staying false across a restart after sign-out.